When the player dies and takes a revive, whether paid with coins, taken free, or earned by watching an ad, the death tests only check that the revive panel goes away, the countdown plays, the player comes back enabled with 120 health, and moves forward again. They do not check where the player reappears or whether the run's distance survives. A revive should put the player back on the nearest roof and keep the distance already covered. The tests should hold that to account.

Today AssertRevived checks that RevivePanel is gone and ReviveCountDown is present. It then waits 95 frames for the countdown tween to send Respawn. After that it expects Psh enabled with Health 120 and the player's x rising over 30 more frames. A respawn that dropped the player at the wrong height, or reset the distance score to the start, would still pass. I want the helper to pin down both. After Respawn, the player's y should be 5 to one decimal place, which is the roof height I expect a respawn to land on. DistanceScore should also sit close to what it was at death.

So AssertRevived takes the distance to compare against. I check DistanceScore with a window of 30 either side instead of an exact match. The player may drift a little between death and respawn, and the respawn point is the nearest roof rather than the exact death spot. In the coin revive test, I run 300 frames before dying so the distance is clearly nonzero. Otherwise an unintended reset to near zero would be indistinguishable from a true keep. I read DistanceScore just before Die.

The free-revive and ad-revive tests die almost at once. For them I pass Psh.DistanceScore at the call site, after the revive choice is made. That mainly checks the score stays stable through the countdown, which is weaker but still catches a large jump. The game side, the respawn placement and the score handling, probably needs a look to make sure it lands on y 5 and does not re-add or drop distance.